When a batch of news articles, or only the selected ones, is generated from the admin content screen, the detail pages are built through the shared connection object, apart from the template settings of the current request. Pages should come out from the template state of the current request, as the make module does for other pages, so each run is consistent.

At present NewsMakeRadio and NewsMakeSelected set conn.RunMode2 = True. NewsMakeArticle then loops over the non-recycled rows from {pre}news and calls conn.NewsArticle(id, des) for each. So the run-mode flag and the page building both sit on the connection object, while the rest of this class works through Template. The generated pages therefore may not follow the Template this request has set up. I want the flag moved to Template.runMode2, and the per-article work handed to the make module's generator.

In NewsMakeArticle I create one admin_ajax_make.make before the loop, assign it this request's Template, and call maker.NewsArticle inside the loop. I do not create a new maker for each row. The recycle=0 filter and the alert/redirect stay as they are. I still need to confirm that make exposes a settable Template member and a NewsArticle(id, des) that honours runMode2. A test should check that a batch run writes one page per visible id, skips recycled ids, and uses the current template folder.